Language selection in the localization loader uses bare numbers to choose between the English and Portuguese files, so it is unclear which file each number means. The lookup guard also checks the same condition twice. Both should read clearly, with loading and lookup behaving exactly as before.

Right now LoadLocalization picks entry 1 of listOfLocalizationFiles when Application.systemLanguage is Portuguese and entry 0 otherwise. It then overwrites listOfTextNod from that file's JSON. Nothing in those lines says that 0 is English and 1 is Portuguese. That mapping depends on the order of files assigned to the list, so anyone adding a language or reordering the list has to guess. I want named indices, ENGLISH and PORTUGUESE, in place of the literals. They must be declared in this class with the values 0 and 1 so the selection stays the same. I'm keeping the simple if/else rather than building a language-to-file map, because only two languages are handled.

GetText's guard tests instance != null twice, alongside !instance.notExecute. I'm dropping the duplicate, which changes no behaviour. A check worth keeping is that a Portuguese system language still loads the second file, any other language loads the first, and GetText still skips the lookup when instance is null or notExecute is set.